The exception variables in the remover methods have inconsistent, hard-to-read names. In this file every catch block names the caught exception `Errorespec`. Elsewhere in the remover code the same role is filled by names like `exe`, `t`, `y`, `ExcepMsg` and `MyRemover_InvalidOperationExceptionOperationException`. That makes the near-identical error handling harder to scan, search and review. I want the caught exception in these catch blocks to carry one plain, conventional name across the remover code. Behaviour must not change: the same message is appended, the same error handler runs, and progress is reported exactly as before.

Each method in this file launches a process inside a try block, then waits for it and closes it. A catch block follows, catching Exception under the name `Errorespec`. It appends `Errorespec.Message + ""` to `ErrorMesage` and calls `RemoverApply_Error()`. After the try/catch comes `bGW_RemoverApply.ReportProgress(totalCompo)`, which runs whether or not a step threw. The catch name `Errorespec` is unclear. It is repeated verbatim in every method here, so eight identical blocks carry a name that tells a reader nothing.

The need is consistency and readability, not a fault in behaviour. The remover code is a large set of methods with the same shape. Sibling files use a scatter of names for the same role, such as `exe`, `t`, `y`, `ExcepMsg` and a long `MyRemover_...` name. I am standardising the catch variable on `ex`, the common C# idiom, in every catch block in this file. I am leaving the odd spelling of `ErrorMesage` and the redundant `+ ""` alone, because they are a field and an expression that other code may depend on. Renaming a local catch variable is purely local, so it is the least risky step.

Not every sibling file can use `ex` for every variable. Some methods declare a local `Exception` before the try and copy the caught exception into it. Where the catch variable is already `ex`, that local cannot also be `ex`, so it becomes `error` instead. Where the catch variable is `e`, the local can take `ex` without clashing. I have to check each method for this kind of shadowing or duplicate-name conflict before renaming, since C# rejects a catch variable that reuses a name from an enclosing scope. In this file the catch variables stand alone, with no outer local named `ex`, so the rename is safe here.

The edge case that matters is scope. Each catch variable lives only in its own catch block, so renaming one cannot affect another method. I still need to make sure every reference inside each block moves with the rename, namely the `.Message` access. If any block is missed, the build fails on an undefined name instead of misbehaving quietly. The rest of the project still needs a look for any remaining odd names. The aim is that a search for the catch pattern finds one spelling.

There is no new behaviour to test. A useful check is that the project compiles and that each method still reports progress and calls `RemoverApply_Error` as before. A test that forces the process start to throw in one of these methods should still see the message appended to `ErrorMesage`, the error handler invoked once, and `ReportProgress(totalCompo)` still called.